In the view model code that populates MonitorLayouts, the local variable holding the wall layouts is named `list`, which says nothing about what it holds. Give it a descriptive name so the filtering, sorting and population steps read clearly. Behaviour must not change.

Right now the block adds a null-backed MonitorLayoutItemModel first. It then fetches the WALL_LAYOUT items from dataCenter.SelectItemList as a List<BaseConfig> and keeps only entries that are a Layout whose m_nLayoutType is not LAYOUT_TYPE_VIDEO_WALL. It sorts those by Name and wraps each one in a MonitorLayoutItemModel. The only problem is readability. A variable called `list` is reassigned twice and then iterated, so you have to trace the whole chain to learn it holds layouts. I'll rename it to `layouts` everywhere it appears: the declaration, both reassignments and the foreach.

I'm keeping this to a pure rename and not restructuring the chain, for example into a single LINQ expression or OfType<Layout>(). Doing that here would mix a behaviour-neutral edit with a possible change in semantics. One existing edge case stays exactly as it is: if the `as` cast yields null, FindAll throws, just as before. Since the variable is local, nothing else needs updating. A test only needs to confirm that MonitorLayouts still contains the null entry first, followed by the non-video-wall layouts in name order.